The control service no longer compiles. Its dry-run, write-mode-disabled and force-dry-run branches build their execution results with argument names that the execution result type does not define. I want these three branches to build again and to report the same fields as the other executors do: whether anything was executed and whether execution is possible. Callers should then read one consistent result shape.

In the three early-return branches of OverlayControlService, ControlExecutionResult is built with the named arguments ExecuteRequested and ExperimentalWriteEnabled. The record's parameters are Executed and CanExecute, with ObservedState near the end, so named-argument binding fails. I could rename the record's parameters to match this file. I won't: the disabled and fallback executors are being moved to Executed, CanExecute and ObservedState, and the record is the shared contract. So the callers should follow the record, not the other way round. I keep VerifiedWriteControl, InternalCommandPathVerified, Outcome, Summary and ExecutionMode as they are. The rest of each call after ExecutionMode probably already matches, but I'll check it while I'm in there.

The mapping also matters for meaning. The old name suggested "execution requested", which was misleading in the blocked branches, because there the user did request execution. Executed: false states the real fact, that nothing ran. In dry-run, CanExecute is experimentalEnabled && executorStatus.CanExecute, so a dry-run says whether a real run would be allowed. In the disabled and force-dry-run branches CanExecute is false. A test should pin all of this down for each branch: the outcome strings "dry-run", "blocked-disabled" and "blocked-force-dry-run", Executed false every time, and the CanExecute value for each branch, including the dry-run case where the executor can execute but experimental mode is off.